Each click on the new-replacement button in the name template control builds a fresh context menu and never releases the previous one. Repeated clicks pile up undisposed menus and their native handles. Only the menu from the latest click should stay alive.

Right now CreateNewReplacement_Click creates a new ContextMenu on every call, fills it with items whose Tag holds a fresh Replacement such as NumberReplacement, and shows it. Nothing keeps a reference to the menu or disposes it. ContextMenu is a Component wrapping a native menu handle, so each click leaks one until the finalizer runs, if it runs at all. I can't dispose the menu right after showing it, because its item click handlers still need it, and I'm not certain Show blocks. The least risky choice is to keep the last menu in a field and dispose it at the start of the next click, before building the new one.

The first click has no previous menu, so a null check covers it. The menu from the final click still lives until the control goes away. Whether the control's Dispose should also release it needs a look. A test should click twice and check that the first menu is disposed and the second is not.